Changes made in the Options window don't reach the rest of the add-in. Import, Swipe and Process don't see the email, filter and mailbox lists edited there. Mail sent through the shared SMTP settings goes out with empty values unless the settings screen happens to be opened first in that session. All of these should work from the saved configuration as soon as Outlook loads the add-in.

Right now ThisAddIn keeps its own private `frmEmailId`, created by a field initializer. That runs before Startup, so it runs before `SetContactsClinicFolderPath` and `ConfigOpt.Initialize` have set up `FILE_PATH` and the config. It is also a different object from `ModCommon.frmemailid`, the instance Import, Swipe and Process read their lists from. The user edits one form while the features read another, which is probably unset.

I'll drop the private field and assign `ModCommon.frmemailid = New Emailid` inside Startup, right after `ConfigOpt.Initialize`. Then the form is built once paths and config exist, and there is one shared instance. VB names are case-insensitive, so existing references to `frmEmailId` inside ThisAddIn should bind to the module member. I still need to check that nothing else declares a conflicting name.

In the same place I'll fill `gSMTP` from the stored keys: FromName, ReplyMail, FromMail, SMTPServer, SMTPPort, Interval, ChkAth, User and Pwd. Anything that sends mail then has the saved settings without the settings form ever being opened. Missing keys fall back to "" or "0", and `Val` turns non-numeric port, interval or authentication values into 0. The SMTP settings screen still needs a look to confirm it writes under the same key names.

A test should pin down three things after Startup:
- `ModCommon.frmemailid` is not Nothing.
- It is the same instance the Options window shows.
- Every `gSMTP` field matches the config file, including the defaults when a key is absent.